Logging across the CALVAVEX wrappers is inconsistent. The analytics wrapper gates its messages on one set of log levels, and the IAP wrappers gate theirs on a separate enum with its own names. The result is that one log-level setting means different things in different modules. It is also hard to tell which messages count as failures, which as warnings and which as chatter.

I want a single shared scale of verbosity. It should separate errors and initialisation messages, warnings, and everything else. Every wrapper, analytics included, should filter its messages against that scale in the same way.

The analytics wrapper compares CALVAVEXWrappersCore.LogLevel against LogLevel.Info and LogLevel.Debug. Info guards "Instantiation failed" and "Connection Failed". Debug guards "Analytics not connected", "Connection Successful" and the three no-plugin fallback messages in L_Initialise, L_LogEvent and L_LogScreen. The IAP wrappers use a different enum, CALVAVEXLogLevel, with FAIL, ERROR and INFO. So "verbosity" has two vocabularies in one codebase. The Info/Debug names also describe message style, not severity. A user who wants only failures cannot express that in analytics.

I am moving everything onto one LogLevel scale. It has three levels: ErrorsAndInitialisation, Warnings and All. The other wrappers are being converted in the same pass. For analytics, the failure paths become ErrorsAndInitialisation: instantiation failing, and C_ConnectionFailed reporting the error string. The routine traffic becomes All: dropped events while not connected, successful connection, and the fallback "No Plugin" logs.

Analytics has no obvious Warnings-tier message today, so nothing lands there. The drop-on-not-connected case is arguably a warning. However, it fires on every LogEvent and LogScreen call until a connection is reported, because events are dropped rather than queued. Putting it at Warnings would flood any user who asks for warnings. Keeping it at All matches the old Debug placement.

I considered keeping Info/Debug and aliasing the IAP names onto them. But the IAP side already has three tiers, and the Android ads wrapper logs its initialisation at the top tier. A severity-based three-step scale fits both better than two style labels. The comparison stays as `>=` everywhere. That only works if the enum declares ErrorsAndInitialisation below Warnings below All. I still need to check the enum's declared order, and whether there is a value below ErrorsAndInitialisation for silencing output entirely. I also need to check the default that CALVAVEXWrappersCore.LogLevel starts at.

Other work falls out of this. Every reference to the old Info/Debug members and to CALVAVEXLogLevel must go, otherwise the project won't compile once the old enum is removed. That includes iOS and other platform subclasses of these wrappers, which probably follow the same pattern. Anywhere that sets CALVAVEXWrappersCore.LogLevel, such as a settings component or inspector field, probably needs its stored value revisited. A serialized old value may map to a different member after renaming. The messages themselves, Debug.Log calls, and the connection callbacks stay as they are. Only the threshold each message is gated on changes.

A test should set the level to ErrorsAndInitialisation. It should then drive C_ConnectionFailed and confirm the message appears, and drive C_ConnectionSuccessful and confirm nothing is logged. It should also confirm that LogEvent while disconnected is silent at that level but logged at All. In both cases IsConnected and onConnectionResult should behave identically. Setting All should surface every message, and a test at Warnings should show analytics logs only its failure messages.